In the draft-saving routine of the voucher form, the local variables that hold the debit and credit totals have names that do not say what they hold. One suggests an account total and the other something like a difference, yet they are simply the debit and credit totals read from the total boxes. This misleads anyone reading or maintaining the save logic. Their names should match the debit and credit totals they carry, with no change in behaviour.

The save routine reads htbJameBed.Text and htbJameBes.Text through MyConvert.ToDecimal into locals called JameHesab and JameTafz. It then passes them to every ssp.SaveSanadPreviewRadif call. There are three such calls: one in the loop that resaves rows for an existing _SanadID, one for the first row of a new draft that returns the SanadID, and one for each later row. The comment above already says these are the debit and credit totals. The source boxes are named Bed and Bes, but the locals are not, so a reader can wrongly take JameTafz for a computed difference. The fix is to rename them JameBed and JameBes, matching the text boxes they come from.

This is a pure rename, so the argument order has to stay the same in all three calls: the debit value first and the credit value second, as it is today. I have to replace every use, or the code won't compile. That makes missing one unlikely, but I still need to check that no other use sits further down the method, outside the parts I'm changing. I'm not changing the text parsing or the SaveSanadPreviewRadif signatures. No new test is needed, but an existing save test or a manual save of a new and an edited draft should store the same debit and credit totals on each row as before.